The storage-level and storage-volume part of the energy cost calculation no longer builds against the current unit and field API. It still uses the old unit index names for metres and cubic metres and the old decimal-hours time unit, and it sets the working unit on field objects that may no longer offer it directly. A local variable named `field` inside a property getter may also clash with newer C# rules. The code should compile again and still return levels in metres, volumes in cubic metres and time steps in decimal hours, as the other energy cost adapters now do.

Today the tank-side adapter reads beginning and end levels through `RENDATIAField` and beginning and end volumes through `StorageVolumeField`. Each value is cached in a NaN-initialised member. Before each first read it sets `WorkingUnitIndex`, because the field object is shared with other reads: `UnitIndex.Length_m` for levels and `UnitIndex.Volume_m3` for volumes. Beginning values are read at index 0 and end values at `TimeSteps.Length - 1`. `TimeSteps` itself is fetched once from the "EpaNetEngine" result manager with `TimeUnit.HourWithDecimals`.

The cause is a renamed unit vocabulary. The sibling adapters are being moved to `UnitIndex.Meters`, `CubicMeters`, `MGD`, `Hours` and `Dollars`, to `TimeUnit.Seconds`, and to setting the working unit through a cast to `IUnitizedField` rather than on the field's own type. This file still uses the old names, so it probably stops compiling once the enums change. I follow the same pattern here. Each working-unit assignment goes through `((IUnitizedField)...)`, levels use `Meters`, volumes use `CubicMeters`, and the time steps use `TimeUnit.Hours`. I keep the property getters, the caching and the index choices as they are. This is a rename and not a change in behaviour, and keeping the cast inline matches how the other files do it, instead of adding a helper or changing the declared types of the field properties.

The carbon-emissions flag getter declares a local called `field`. In newer C# versions `field` is a contextual keyword inside property accessors, where it refers to the backing field, so this name is at best ambiguous and probably draws a warning or error. Writing it as `@field` keeps the name and removes the ambiguity. Renaming the variable would also work, but the escape is the smallest edit. The getter still reads the value fresh on every access and is not cached.

The unit and time mappings need care. `Length_m` to `Meters` and `Volume_m3` to `CubicMeters` are plain renames. `HourWithDecimals` to `Hours` only keeps behaviour if `TimeUnit.Hours` returns fractional hours and not whole ones, so I still need to check that in the enum's definition before relying on it. The cached time steps feed the end-of-simulation indexing, so a change in their length would ripple into `EndRENDATIA` and `EndVolume`. The empty time-step case noted in the comments, where the index becomes -1, is not touched by this work and deserves a separate look. Other users of these unit names elsewhere in the project probably need the same rename, and I still need to find them.

A test should first set the shared level and volume fields to some other working unit, then check that the beginning and end levels come back in metres and the volumes in cubic metres. It should also check that `TimeSteps` returns decimal hours that agree with the seconds-based steps divided by 3600, and that the carbon-emissions flag still reflects the stored boolean.